The info dialog (id 1339) that reports the plant data messages should show the Select wording from the resources on its confirming button. Right now the custom text is not tied to that button, so users probably see the default label, or the code may not build against the current button keys.

The method joins the two message strings with "|". It builds a null dictionary of custom button texts and calls GenericDialog.ChangeButtonText with GenericDialogButtonKey.DialogBtnSelect and PlantToolsResources.SelectBtn. It then passes the dictionary to GenericDialog.ShowInfo. An info dialog probably carries only an OK button, so text stored under a Select key never reaches a visible button. Other enums in the codebase are also getting renamed members, so DialogBtnSelect may not exist in GenericDialogButtonKey any more. I still need to check that.

The fix I want is to key the custom text on GenericDialogButtonKey.OK, which is the button ShowInfo presents. That way the existing SelectBtn resource relabels it. Everything else in the method stays as it is: the dialog id, the owner, the main instruction, the message joining and the ShowInfo call. I considered switching to a dialog type that has a real Select button, but that would change the dialog's behaviour and result handling, not just its label. I should search for any other callers that still use DialogBtnSelect. A test should open this dialog and confirm that its single button reads the SelectBtn text.